The decimal and thousands separators in Sys are read from the culture once, when the class first loads. If the culture changes afterwards, for example at program start or inside a test, Sys keeps the stale characters. Number handling should always follow the current thread culture.

Right now m_decChar and m_thousandChar are public static fields initialised from CultureInfo.CurrentCulture.NumberFormat. That means they freeze whatever culture is active when the static initialiser of Sys runs. Program start sets the culture to "," and ".", but if anything touches Sys before that, or if a test changes the thread culture in its constructor, the fields hold the wrong separators. Number entry parsing and formatting then disagree with the culture.

I'll turn both into get-only static properties that read the separator on every access. I'll keep the names so callers compile unchanged. The cost is a small lookup per call, which is negligible. A side effect is that nobody can assign them any more; I still need to check that nothing in the project writes to them. A test should set a de-DE culture with "," and ".", then check that number values round-trip correctly, for example through a number entry control and XML storage.